The file browser view no longer builds against the reworked virtual file system. In that model a directory is now a kind of file, and a file's parent is an ordinary property instead of something fetched asynchronously. The browser still uses the old calls when deleting a link, deleting a directory and handling a double-tap. I want those three paths working again on the current model, with the same behaviour as before:
- Deleting a link also clears the original and every entry for it from its parent.
- Deleting a directory asks for confirmation.
- Double-tapping a link opens what it points to.

The browser view still uses the older VFS surface. It calls `Original()` on a file, awaits `GetParent()` to reach the containing directory, and awaits `IndexOf` on that directory. It also calls `IsDirectory()` as a method, and `HandleDoubleTapFile` resolves the tapped entry through `directory.GetCorrespondingFile`. The model has moved on. `VFSFile` now holds its parent directly and exposes it as `Parent`, and `VFSDirectory` derives from `VFSFile`. So the parent lookup is a plain property read, and the directory test is presumably a property on the file. The old calls are the reason this view is broken.

The fix is to use the new members directly, keeping the logic of each path the same. In the link-delete path I check `IsOriginal()` and read `aOriginal.Parent`. The removal loop keeps calling `IndexOf` until it returns a negative index, so every entry for the original goes, not just the first. `IndexOf` is probably synchronous now, so the loop no longer awaits it, but `Remove` is still awaited. Directory deletion becomes `aFile.Parent.Remove`, and both directory checks use the `IsDirectory` property. For the double-tap, I resolve through `GetOriginal`, the same call the delete path already uses, rather than keeping a separate lookup. I should confirm that `GetOriginal` gives back a plain file unchanged, since the double-tap handles ordinary files and folders as well as links.

`VFSDirectory()` passes a null parent, so a root has no `Parent`. Entries reached from a listing should have one, but whether an original can be parentless still needs a look. Tests should pin down three things: deleting a link removes all entries of its original from the original's parent, deleting a directory still goes through the confirmation, and double-tapping a link opens its target directory.